The CRUD helpers for CorporateIdentification use generic names such as View and Get. Because CRUD is a partial class spread over many entity files, these names collide with, or are easily confused with, other entities' helpers. Each entity's retrieval methods should instead be overloads named after the entity they return.

CRUD is a partial class, and every entity file adds its own static retrieval methods to it. This file adds View(), Get(key, cc, ie, id) and two paged View overloads, all returning Task<List<CorporateIdentification>>. Other files add ALL(), GetAll, Filter, Search and SEARCH for their own entities. C# cannot overload on return type alone, so two parameterless View() or ALL() methods in the same class will not compile. A call like CRUD.View also does not say which entity it reads. Naming every overload after its entity, as the other files are doing, removes both problems. I keep the signatures and bodies as they are and only rename.

Risks: inside CRUD, a method named CorporateIdentification probably hides the type name in expression contexts. Any unqualified CorporateIdentification.ALL(...) in these bodies needs checking and may need full qualification, as the InvoiceProcessingAction and BankGroup files use. All callers of View and Get must be updated. A build plus a check that the paged and keyed lookups return the same rows as before should confirm this.